On the day a SmartFix subscriber's package expires, saving a receipt for them takes nothing off their remaining visits, and the last-day warning never appears. The expiry day should still count as a valid day: the visit is deducted and the operator sees the warning. Also, clearing the form's checked accessories fails because it unchecks items while enumerating the live checked list.

In the save path for a subscriber with the SmartFix package, the countdown branch is entered only when DateWrapper.GreatorThan(ExpiryDate, today) holds, so it runs only while expiry is strictly later than today. When expiry equals today, neither branch runs. That means no visit is deducted, and the Equals-based last-day warning inside the branch is never reached. The comment there even spells out this gap. I'll change the test to !DateWrapper.LessThan(ExpiryDate, today), so the expiry day itself passes and the existing Equals check then fires the warning. The same change goes into the other receipt form, and the visit-status form's LessThan(today, expiry) becomes !GreatorThan(today, expiry). That keeps all paths consistent, and each comment is reworded to match. I'm negating the existing helpers rather than adding a new one, to keep the change small. A test should save a receipt with expiry set to today and assert that the count drops by one and the warning shows. A second test should check that an expired date only warns.

Separately, the reset loop calls SetItemChecked(i, false) while enumerating CheckedIndices. That mutates the collection underneath the enumerator. I'll enumerate an ArrayList copy instead, and a test should confirm that every accessory ends up unchecked.